In the options window, downloading a language version shows a message naming the wrong language. Picking English says you can download the Armenian version, and picking Armenian names English. Each message should name the language that was chosen so users know what their browser will fetch.

In Form2's download handler, the English(Defult) branch first asks with an OK/Cancel box whether to download the language already in use. When OK is pressed, its information message says "Armenian version". The Armenian(Հայերեն) branch's message says "English version". The two strings are swapped. The Dutch branch already says Nederlands. The Russian branch still needs a look. The fix is to swap the two message texts so each branch names its own language. The page each branch opens stays the same.

In OptionsTests I'll add a theory over the four choices. It asserts that the last message shown contains "download there <language> version". English needs two OK presses because the "currently using" prompt comes first, and the others need one. Running under Mono, opening the browser probably throws a Win32Exception. The shared Download helper in FormTest should swallow that so the message text can still be checked.